The guest-window test in PeopleTests checks the inventory tab but never covers renaming. Players can give a guest a nickname from the button in that window's title bar, and nothing guards that flow. The test should open that dialog, enter a name, confirm it, and check that the guest now carries that nickname.

Today the test opens a guest's window, switches to the Inventory tab, checks that the bought item is listed and that the formatted money is shown, and then moves on to eating. The rename feature sits in the same window, as a button in the frame's left button holder, and is not exercised. I want the check to follow the path a player takes, so I click that button instead of calling any rename API directly. Then I find the PersonRenameWindow that opens and set the text of its "nicknameInput" field to "Speedy". Last I click its "Confirm" button.

Looking up the input and button by name with Single makes the test fail loudly if the dialog's layout changes or grows duplicates. I use GetComponentInChildren on the left holder, which assumes the rename button is the first Button there. That probably needs a look if more title-bar buttons are added. The assertion pins down that guest.nickname equals "Speedy" after confirming. It sits before the hunger step so the rest of the test runs unchanged.